The 3D viewer has no routine that applies the mouse orbiter's current view (pan, rotation and zoom) to the drawing, so what the user drags and scrolls does not reach the rendered scene. The scene should render with the orbiter's view, shift it by a given offset, and show the orbit pivot while the user orbits. Only the mill layout, with the XY plane facing the viewer, needs to work.

After Configure sets up the GL state, the only orbiter-related code in this drawing class is DrawOrbitPivotMarker, which draws the pivot as a fixed-size dot. Nothing turns the orbiter's PanX/PanY, orbitStr rotation and scaleVal into modelview transforms. I am adding RotPanScaleWCS, which composes screen = Pan + Rotation·(scale·(p − (x, y, z))). That order matters because Orbiter.SetPivotFromScreen inverts exactly this mapping; if I apply the transforms in any other order, a picked pivot lands in the wrong place. So the sequence is translate by the pan, rotate, scale, and only then translate by the negative of the offset. The pivot marker is drawn before that last translate, because the pivot lives in the space SetPivotFromScreen works in, before the offset.

One edge case: the identity orientation has angle 0 and a zero axis, and GL.Rotate must not be given a zero axis, so I skip the rotate when the angle is 0. The mode parameter stays in the signature, but only the mill layout exists, so it changes nothing. A test should place a known point through this transform and check that SetPivotFromScreen gives back the same point. It should also check that an identity orientation still renders.